When a building's or unit's visitor-parking pools have no numbers left, adding a visitor should fail cleanly and leave no half-created visitor behind. That holds both for an administrator adding one and for a resident adding one from their building. A super administrator listing a residence's visitors should see all of them, as a residence administrator does, not a narrowed list. Updating a device token now needs the signed-in user's own credentials. The visitor tests have to sign in for that step and should pin down the other two behaviours so they do not regress.

The visitor test setup signs a resident in and then registers a device token with AppDeviceTokenUpdateAsync. It sends only the request, with no credentials. The authentication and booking tests are being moved to send the signed-in user's bearer token from the sign-in's AccessJwt, so the device-token call now expects an authenticated caller. This setup has to do the same or every visitor test fails before it starts. The token is already at hand, and the setup builds ServiceFixture.Bearer(signIn.AccessJwt) for the Setup record anyway, so I pass that same value on the update call.

The parking test already drains the pools until Pools(setup) reads [0]. It does not check what happens on the next insert. On the service side, the visitor is probably saved before a parking number is looked for. So when no number is free, that saved row needs to be taken back and the response needs IsSuccess false. A pre-check before saving is another way to do it. Removing after saving fits the existing flow, where the visitor probably has to exist before parking is attached. Either way, what matters to users is the result: the call fails and the table gains nothing.

The test should pin that down from the outside. I count db.Visitors before the attempts. Then I check that InsertVisitorAsync with setup.Admin and UserInsertVisitorAsync with setup.User both return IsSuccess false, and that the count afterwards is the same. Covering both entry points matters, because the admin path and the user path probably reach the parking logic separately, and one could keep its row while the other doesn't. The later overnight-parking and BuildingNo checks remain and still have to pass after these failed inserts.

For listing, GetAllVisitors gives the user only "Mine" and the admin both "Other" and "Mine". A super administrator, signed in through fixture.SignIn with role 1, should get the same residence-wide list, in the same order, as the role 3 admin. I add that assertion with a fresh super-admin email so it does not collide with other tests. I also rename the test so its name says the super administrator case is covered. Whether the service side needs a change to include role 1 in the residence-wide branch still needs a look.